Several form layouts in PMACStat set control sizes, positions and tab orders from names that read like machine commands, such as bRotateCarouselOneCW, bClampTool, bMoveZAxisToUnclamped and bOrientOff, instead of plain numbers. A button's height or a group box's tab index has nothing to do with rotating the carousel or clamping a tool. The forms designer may refuse these files or rewrite them unpredictably, and any change to those command values would silently move or resize controls. The layout code should state its pixel and tab-order values directly, so that forms look the same as they do today.

In this designer file, butEnableMotors and butKillMotors get their height from bRotateCarouselOneCW, groupBox27 and groupBox26 take their TabIndex from bClampTool, groupBox25 uses bOrientOff, and lbLed7110 takes its height from bMoveZAxisToUnclamped. It is unclear why these names sit in layout code. They probably resolve to integer constants that happen to equal the intended values. The other designer files use the same names the same way, together with bRotateCarousel, bOrientSpindle, bMoveToolChangerIn and bMoveToolChangerOut.

The coupling is the problem. Designer-generated InitializeComponent code should hold only literals, because the Visual Studio designer parses it rather than running it and usually cannot evaluate an arbitrary symbol. Worse, if someone renumbers the command values, a button's height or a group box's tab order changes with no visible link. I want to keep the current rendered layout exactly. So I replace each name with the number it stands for now. Across the files the values agree: bRotateCarouselOneCW is 23, bClampTool 35, bMoveZAxisToUnclamped 41, bOrientOff 37, bRotateCarousel 20, bOrientSpindle 36, bMoveToolChangerIn 30 and bMoveToolChangerOut 33. A standard button height of 23 and a text box height of 20 support that reading. I still need to confirm each value against the actual definitions before substituting, and check whether those definitions are enum members, in which case the current code might not compile cleanly at all. The other option is a set of named layout constants. I reject it because the designer would overwrite them on the next save, and literals match what the designer emits everywhere else.

Edge cases follow from using one value per name in every place. Several controls end up sharing a TabIndex, such as groupBox26 and groupBox27 both at 35. That already happens today, and I leave it alone rather than rearrange tab order in this change.

Every designer file that uses these names needs the same substitution, including the others in this set and any I have not opened yet. A project-wide search for each name inside Size, Point and TabIndex expressions should find them. To check the work, I open each form in the designer to confirm it loads and compare sizes, positions and tab order against the running app. A check that no designer file mentions the command names would stop this from coming back.